This file imports several namespaces it does not use: AndroidX.Core.Graphics.Drawable, Android.Gms.Common.Util, and a Component alias pointing at Milanor.Building.App.Droid.Utils.Component. They add noise, mislead readers about dependencies, and risk type-name ambiguity. The file should import only what it actually uses.

The file opens with a long block of using directives. Three of them do nothing the file relies on. AndroidX.Core.Graphics.Drawable and Android.Gms.Common.Util pull in whole namespaces, and the Component alias binds a name to the Droid Utils Component type. Android.Graphics.Drawables stays, so drawable types still resolve. This is probably leftover from earlier edits. It is being cleaned up while related views are reorganised, since other components such as the issue, meter and element rows are being split into their own files.

I am removing the directives and touching no logic. Before dropping the Component alias, I still need to confirm that no remaining code refers to a bare Component. If something does, it would either fail to compile or bind to a different type. The same check applies to any extension methods that come from the two namespaces. A clean build with no new warnings or ambiguity errors is the real test here, and existing behaviour should stay unchanged.